Counselling-period general VAT taxpayers (the 辅导期 taxpayers, registered in DJ_NSRXX with VAT taxpayer type "25") are not recognised as such today. The pending-deduction detail pages for freight and motor-vehicle invoices (FB007 and FB008) never show up in the navigation tree for them, even though their data is loaded. These taxpayers need to reach all three pending-deduction schedules (FB006, FB007, FB008) so they can pick the invoices to deduct. Other taxpayers should keep seeing only FB006.

ReadDjNsrxx sets fdqybnsr by comparing dj_nsrxx.ZZSNSLXDM with "2". The type codes handled next to it are two-digit: "10" for small-scale and "90" for non-VAT. So "2" probably never matches, and the counselling-period branch in the form setup never runs. The registration value for these taxpayers is "25", so I'll compare against that and note the code in the summary comment. The general-taxpayer test below it stays as it is, and a "25" taxpayer still counts as a general taxpayer.

When fdqybnsr is true, the setup already calls the loaders on userControlZYFPDKMX (LoadFB006Data, LoadPB002Data, LoadFB008Data). But the tree only gives access to FB006, which stands for every taxpayer. I'll add the "FB007运输发票待抵扣明细" and "FB008机动车发票待抵扣明细" nodes under Nodes[0] inside that same branch, with the same image indices 0 and 4. I prefer this to always adding them and hiding them, because the tree's other behaviour then stays the same for everyone else. One thing still needs a look: the nodes are appended after ExpandAll and SetButton have already run. Whether they come out expanded, and whether the node-selection handler maps these captions to the right pages, still needs checking.

The main-form summary changes in the same pass: rows from PB011 and PB002 now count toward their lines only when BZ is "1". Line 9's count then reflects the selected rows, not the array length. Tests should cover four things. A taxpayer with ZZSNSLXDM "25" sets fdqybnsr and gets both extra nodes. Codes "10" and "90" get neither node. A "25" taxpayer still reads as a general taxpayer. Line 9 counts and sums only BZ "1" rows.